The birds in Mission3 start flying as soon as their looping sequences are built, even before the mission is actually playing. Their random delays and 5–10 s waits are used up off-screen, so the flight is already partway through when the player arrives, and the tweens run while the mission isn't visible. The birds should stay where they are until the mission really starts, and then begin their looping flight from the beginning.

Each entry of m_BirdSequence is a DOTween sequence that flies the bird to a random point on the left, across, then out to y 337. It then waits 5..9 s and loops forever with LoopType.Restart. SetAutoKill(false) keeps it alive, and a random SetDelay of 1..4 s comes first. DOTween autoplays new tweens, so the chain starts running the moment it is built. That is the cause. The fix is to chain a Pause onto the end and leave the rest of the sequence alone. I use the generic Pause<Sequence>() so the expression stays typed as a Sequence and can still be assigned to the array. Because the tween is not auto-killed, it stays valid while paused and can be played or restarted later. The delay should probably apply when it first runs, but I want to confirm this for whatever call starts it. I prefer this to building the sequences lazily or changing DOTween's global autoplay setting. The first moves the random path picking somewhere else. The second would affect every tween in the project.

Pausing only helps if something plays the birds when the mission begins and pauses or rewinds them when it ends. I still need to check Mission3's start/show path and any base MissionBase hooks for that, and add the calls if they are missing. A test should step the host for a few seconds after setup and assert that every bird's anchoredPosition is unchanged. It should then start the mission, run past the longest delay, and assert that the birds have moved.